The IEC plug-in calls the shared task dialog with its own names: Ok, OKCancel and Outlook1 for the dialog looks, plus a three-argument Show(window, title, message) for the spy list's delete confirmation. The shared library lacks these names and this overload, so that code does not compile. Both should be supported, mapping onto the existing looks and behaviour.

The Outlook enum already has looks the plug-in means, but under other names: OK, OK_CANCEL and Question. I'll add Ok, OKCancel and Outlook1 as aliases of those, not new members, so any switch over Outlook and any stored value keeps working. Making Outlook1 equal Question is a judgement. The plug-in's Outlook1 is used for a yes/no question, and Question is the closest look. The Show overloads take an Outlook plus either an owner Window or a sender object. The plug-in instead passes a Window, a title string and a message string. I'll add Show(Window owner, string title, string message). It forwards to the existing Show with Outlook.Question, the title as header, the message as content, TaskDialogButton.YesNo, and Yes as the default result.

One thing still needs a look: whether that forwarding resolves to the Window-parent overload and not the one taking a sender object. The alias-style additions in the other enums follow the same pattern. A test should check that Ok == OK, OKCancel == OK_CANCEL and Outlook1 == Question. It should also confirm the new Show shows a Yes/No question with Yes preselected.